When a customer is visiting, the hint button has nothing to offer about their request, so players who are stuck on what a visitor wants get no help. Visits need their own hints. Only hints the player has unlocked through the right triggers should show. They should be translated, and they should come in a set order so the button can step through them.

Right now CharacterEvent only shows the current visit and reports things like the plant it requires, through CurrentVisitPlantRequired. VisitData is getting a hints array, MapEntry gets one too, and MapEvent gets a GetHint that returns only the first unlocked hint. The hint button for visitors works differently: it steps through hints by level, with repeat and next buttons. So here I'll return the whole list of unlocked, translated hints in the order the visit lists them, rather than one string.

The method is GetValidHints(level). For now the level doesn't filter anything. The button does the stepping itself.

When no visitor is present, currentVisit is null, so I fall back to an empty array and return an empty list without throwing. The filter goes through PlayerData.instance.TriggersSet, and translation goes through LocalizationService, which means a new using.

Tests should check three things. Locked hints are left out. The visit's order is kept. The result is empty when there is no visitor.